The watermark configuration window does not let me set up a text watermark properly. When I pick a watermark in the list and open the shape properties dialog to set its text, font or style, nothing links that dialog to the selected watermark, so the settings I choose never reach its shape. Live preview and undo-on-cancel have nothing to act on either. The properties dialog should edit the shape of the watermark currently selected in the list. Previews, confirmed changes and cancelled changes should all land on that shape, and a text that sizes itself should be measured again afterwards.

Today `FormConfigWatermark.InitDialog`-style setup calls `_ucConfigWatermark.Init(picDoc, null, ...)`. The second argument is the shape provider, and it is null. The user control's text path builds a default text shape with `WatermarkHelper.ConstructDefaultWatermarkShape`, assigns it to `_data`, then calls `_propertyController.ShowProperties(this, ShapeSettingsType.Text)`. The property machinery probably finds the shape to edit, and the listener to report to, through that provider. With null it has no shape to show and nowhere to send the settings. The form itself is the only thing that knows which watermark is selected, so the form should be the provider.

I'll have the form implement `IShapeProvider` and pass `this` to `Init`. `CurrentShape` returns `_items[index].ShapeInfo.Shape` for the list's `SelectedIndex`. It returns null when nothing is selected or the index is at or past `_items.Count`. `SelectedShapes` wraps that single shape in a list, or returns an empty list. `GetSelectedShapesInZOrder` returns the same list, since there is only ever one shape. `AngularDimensionProvider` is null, because a watermark has no angular dimensions.

The listener callbacks sit in an `IPropertyEventListener` region. I'm assuming the provider interface brings them along; that still needs a look. They follow what the main drawing surface probably does with a selection.
- `OnDataChanged` with a bucket calls `ShapeSettingsHelper.UpdateShapesSettings`. The `ShapeDataSettings` overload calls `ShapeDataSettingsHelper.ConfigShapeWithSettings`.
- `OnDataUnchanged` writes the old bucket map back, which covers cancelling after a preview.
- The two `OnTransientDataChanged` overloads cover live preview. The bucket-map one walks each key/value pair and skips a null map.

Every path ends with `UtilShape.CheckShapeAutoSizeForText` or `CheckShapesAutoSizeForText`, because a text that sizes itself has to be measured again once its font or text changes.

One point I need to confirm: the control assigns the new shape to its `_data`. That only shows up through `_items[index].ShapeInfo.Shape` if `_data` is the selected item's info, or shares its `ShapeInfo`. I expect so, since the right-hand panel shows the selected watermark, but I'll check it before relying on it.

Around this, the control's text handler gets a try/finally. If `ShowProperties` throws, the old shape is still restored, because a throw leaves `confirmed` false. The image handler calls `UpdateSizeWithImage` so a new image gets its size. The bitmap builder for a shape runs the auto-size check first, since a freshly made text has no size yet. Some unrelated slider and grid-overlay dialog changes travel along as well.

A test should:
- open the form with one text watermark selected, confirm a font change through the properties dialog, and check that the item's shape carries the new font and a re-measured size;
- cancel after a transient preview and check that the original settings are back;
- with an empty list, check that `CurrentShape` is null, `SelectedShapes` is empty, and the callbacks do nothing without throwing;
- pass a null map to `OnTransientDataChanged` and check that it is a no-op.